The social buttons are missing from the scene that gets built. In the Settings tab there is no Facebook connect or logout button, and the "get coins" hint that comes with connecting is absent. The leaderboard has no Google Play, Facebook connect or Facebook post buttons. Because of this, players cannot log in for the Facebook reward, log out again, reach Google Play, or share a score. These buttons need to be wired up so those flows can be used and tested.

The scene builder's settings section wires sprites only for Button_Credits, Button_PrivacyPolicy and Button_TermsService under "Buttons/". The leaderboard builder stops once it has created the row prefab and the LeaderboardScript. It gives no buttons at all, so whatever rewards and posting logic exists elsewhere has nothing to click. In settings I can simply add Button_FacebookLogout and Button_FacebookConnect to the existing loop. I also register the nested "Buttons/Button_FacebookConnect/Button_GetCoins" sprite. That badge sits under the connect button, so the test can check that it is gone after logout.

The leaderboard needs the same three-way treatment. Each of its buttons needs a LeaderboardButtonHandler whose leaderboardButton field says which action it runs: GooglePlay, FacebookLogin for the connect button, or FacebookPost. A loop with a small mapping keeps this short. It also needs its own Button_GetCoins child. The tests should cover several things. Logging in from Settings pays the reward exactly once and leaves the logout button showing. Logging out brings back connect without GetCoins. Connecting from the leaderboard lists the friends' rows. The post button reports "Facebook: shared". The Google Play button signs in on the first click and shows the leaderboard on the second. The handler enum names probably need checking against how LeaderboardButtonHandler defines them.